The video-input nodes in the OpenCV library have no automated tests. Nothing checks that VideoIn keeps reading a camera on a background loop, or in blocking mode when asked, or that it reports no formats when no real device is behind it. Nothing checks that VideoIn (Blocking) gives the default image when it cannot open a device, keeps its capture across updates for the same device, and releases the old capture when the device changes. These nodes hold native camera handles, so regressions leak devices or freeze patches. Tests are wanted that pin this behaviour down without real hardware.

VideoIn delegates to an index node, VideoIn_Index_QCmHn8uWwCWPSsqBSn0Gdu. That node holds a looped core and a blocking core as private fields. The looped core runs a frame loop, while the blocking variant reads in the caller's update. The test fixture probably already has a NoDevice index constant, which lets a VideoInputDevice point at nothing. I can use it to get the fallback paths on any machine. I expect the formats output to come back as an empty string when there is no device, and the looped output to start at CvImage.Damon until the loop replaces it. I will wait for the output to differ from Damon rather than sleeping a fixed time. I then read a pixel to check that the grey frame really came through.

To assert that switching to blocking stops the loop, I need to reach the looped core's FrameLoop.InProgress from the test. The cleanest way is to make the Looped field on the index node public. I will not add a new accessor, because these generated-style node classes already expose their internals as fields, and the blocking test reads __cache_KP4lGPTXf2gMhIdKrMfbTa the same way. In blocking mode with no device, I expect a 1-pixel-wide placeholder image. That is worth pinning because it differs from the looped fallback.

For VideoIn_Blocking, the cached camera in __cache_KP4lGPTXf2gMhIdKrMfbTa.Outputs.Item1 is the thing to watch. With the same device, toggling the boolean argument should not rebuild it, so the test asserts reference identity. With a different device index, a new camera should be created and the old Capture disposed. This is the resource-leak case that matters most. Both tests dispose the node at the end so that no loop outlives the test.